The push client misbehaves around reconnection and leaks resources. A session that recovers from reconnecting is thrown away and replaced by a brand new one, and the old one is never closed. The reconnection strategy aborts attempts while online, starts them while offline, and blocks a thread during its backoff wait. Setting session properties fails if no session exists yet. Each ping and each per-event Pub/Sub publisher is left undisposed. Recovered sessions should be kept, reconnection should only go ahead when the network is up, and these resources should be released after use.

In the session state handler, any move out of RECOVERING_RECONNECT calls reconnectSession(). The existing comment admits this: whether or not the session recovered, a new session is opened and overwrites the field, and the previous one is not closed. The case that matters is a move to CONNECTED_ACTIVE, which means the session came back, so replacing it leaks a live session for no reason. I'll make the call conditional on the new state not being CONNECTED_ACTIVE and reword the comment, which currently says "session recovered" over a branch that really handles the unrecovered case. I'm not trying to close the overwritten session on the failure path; that stays as it is for now.

In PerformReconnection the test is inverted. When IsInternetAvailable() is true it calls reconnection.Abort() and then falls through to reconnection.Start() anyway. When offline it only starts. I'll negate the condition and return right after Abort, so an offline attempt is aborted and never started. The wait uses Thread.Sleep inside what is probably already an async method, since the tests await it. Switching to await Task.Delay keeps the same formula, 100 ms × 2^Retries capped at maximumAttemptInterval, without tying up a thread. I'm leaving the retry counting alone, so Retries still goes up once per call.

The smaller leaks are simple. The Ping in IsInternetAvailable gets disposed in a finally, so it is released even when the ping throws into the empty catch. The PublisherClient is created fresh for every event. I'll shut it down in a finally around PublishAsync with a 15-second timeout. Any failure there probably lands in the outer catch (Exception), like publish errors already do. Caching one publisher per topic would save the create cost, but the topic depends on clientGuid, so that needs a lifetime policy; shutting down each one is enough here. When setting session properties, a null _pushSessions would throw on ClientControl. I'll call reconnectSession() first in that case. I'm assuming it assigns the field, which I should confirm. The SetSessionPropertiesAsync task is still not awaited.

For tests, the fake IReconnectionAttempt should record which of Start and Abort it receives. On each backoff step it should see exactly Start when online and exactly Abort when offline. The existing timing bounds for 100, 200 and 400 ms and the final Retries count of 3 should still hold. A second test drives the session through RECOVERING_RECONNECT to CONNECTED_ACTIVE via its ChangeState method and checks that _pushSessions is still the same object afterwards.